In the player that rebuilds scenes without the scene files, the GameHall hall is missing the index book panel and the guild diary pop-up that the real scene holds. Their Instance is never set, so anything that reaches them fails. Also, every pop-up appears on screen as soon as it is loaded, whether or not it has been shown. Pop-ups should stay hidden until shown, as they do in the game.

Today the GameHall registration builds only the main camera, a bare UI_MainUIManager, NewToolTip and NewContentReminder. In the real scene, UI_IndexBookPanel and UI_GuildDiaryPopup probably sit as children of the manager. Nothing loads them, because their own Awake sets their Instance. So I instantiate their prefabs, Panel/UI_IndexBookPanel under manager.Panels and Popup/UI_GuildDiaryPopup under manager.PopUps. I name each copy after the file name, so the name matches the scene object rather than the default "(Clone)" suffix, and name-based taps find it. I assume Panels and PopUps are GameObjects the manager builds in its own Awake, which runs during AddComponent. That still needs a check. The instantiation has to happen after the manager exists and before the tooltip objects.

The PopUp helper adds a Canvas and the pop-up component and leaves everything visible. A pop-up that is loaded but not shown then covers the screen. I cast the added component to MultiUIPanelBase and deactivate its container, so showing it is what brings it up. I guard against a null container, since some pop-ups may not set one. The cast assumes every popUpType derives from MultiUIPanelBase, which I should confirm. A test should check three things: both objects exist under the right parents with the right names after GameHall loads, their Instance is non-null, and a freshly loaded pop-up's container is inactive until it is shown.